Changing the certificate sort order from the radio buttons does not stick. Picking a new option, such as "not after", leaves the list sorted by whichever option was just unchecked. Selecting a sort option should make that option the active ordering, whatever order the checked and unchecked updates arrive in.

Each of the three setters, OrderByCommonNameChecked, OrderByNotBeforeChecked and OrderByNotAfterChecked, stores its flag with SetProperty and then sets OrderedBy to its own value unconditionally. That happens even when the value is false. With radio-style bindings, switching options fires two setters: the new option set to true and the old one set to false. If the false arrives last, as the test sequence simulates, the deselected option overwrites OrderedBy. The sort therefore follows whichever setter ran last, not the option the user chose.

The narrow fix is to assign OrderedBy only when the incoming value is true, so unchecking never changes the ordering. I considered deriving OrderedBy from the flags instead, but this keeps the existing property shape and touches only the three setters. One edge case is unchecking the active option with nothing else checked: the previous order probably stays. The test should set OrderByNotAfterChecked to true, then OrderByCommonNameChecked to false, and assert that OrderedBy is NotAfter.